The command-binding code in CommandHandler is harder to read than it needs to be. The count of a method's parameters is stored in a variable whose name suggests indexer parameters. The LINQ projection that picks the handler method wraps each candidate in a member named just "a", which leads to confusing chains like a.a.attribute. I want these renamed to say what they hold, with behaviour left exactly as it is, so future maintainers can follow the binding rules.

The lookup projects each method and its attribute into an anonymous object and keeps those with a non-null attribute. It then wraps that object again alongside the result of CreateDelegate, filters out null actions and takes the first match. The inner member of that wrapper is called "a", the same as the lambda parameter. That is how the final projection ends up reading a.a.attribute. In CreateDelegate, the number of parameters from method.GetParameters() is held in indexParameters. Its only use is comparing against zero and one to choose between Action, Action<object>, Func<Task> and Func<object, Task>.

This is purely a naming fix. I will call the wrapped object candidate, since it is a method still being tried. I will call the count parameterCount, which says exactly what it is. I am keeping the lambda parameter names as they are: the ambiguity comes from the member name repeating the parameter name, and renaming the member alone removes that. Both renames are local. One is a member of an anonymous type used only within this query. The other is a local variable in CreateDelegate. Nothing outside the method should reference either, so no callers need updating.

Behaviour must not shift. The comparisons stay == 0 and == 1, the void and Task branches stay in the same order, and FirstOrDefault still picks the same method. Tests on binding should cover this. Worth keeping or adding: parameterless and one-object-parameter void and Task methods bind, while a Task<T> method or one with two parameters is skipped.